The tests in this file pin down more than the game's cache and ads code will keep promising, now that those modules are being slimmed. They cover timed cache lifetimes (one case even sleeps in real time), reads with caller-supplied defaults, an extra interstitial round in the games-counter check, and a no-ads purchase that is declined before one that is approved. I want each test cut back to the core it guards. Cached values should survive a restart, unreadable entries should read as the default and be dropped, and an approved no-ads purchase should end the ads. The suite should stay green and quick.

The first test caches five values today. One has a one-hour lifetime and one a 100-millisecond lifetime, and the test then sleeps 150 ms with Thread.Sleep before Restart. It checks that the hour-long value survives and the short one expires and loses its PlayerPrefs key. It also checks the default-taking overloads, GetBool("Missing", true) and GetString("Missing", "none"). Timed lifetimes and those overloads are probably leaving the cache's surface along with the other trimming. So I drop the Offer and Boost entries, the sleep, the Threading using, and the two default-overload asserts. The test gets a name that no longer mentions lifetimes. The broken-JSON case stays. It still has to read as -1 and its key must be gone, so the HasKey check now covers only Broken. The plain Missing reads still pin the zero, false and null defaults.

In the games-counter test, three interstitial displays leave the counter at 7 after a restart. I cut that to two displays. The counter should then read 6, since both numbers follow from the same starting count plus one per counted end-of-game screen. This is arithmetic I should confirm against whatever sets the counter earlier in that test. If the start differs, the expected value is wrong.

The no-ads test begins today by calling buyNoAds without approving the purchase. It expects false, restarts, sees DidBuyNoAds still false, and plays one interstitial game. Only after that does it approve a purchase and expect the ads to end. That first game is why the final count is 2. I keep just the approved path: set the counter to 1, approve, buy, and check that paid is true and hasNoAds holds. The next end-of-game then shows nothing and is not counted, so the counter stays at 1. The comment about the second game's slot being an interstitial still matters. It explains why "nothing False" proves the purchase took effect and not just a slot that is empty anyway. The name changes to match what the test still covers.

The other test files follow the same scope. The hardcore-level test stops calling UpdateLifeUI, and the experience test shrinks to level arithmetic. The start-up test stops checking the sound sprites, and the quick-actions test drops the support-state asserts. JSONString loses its Tag and numeric conversions. The cache test must not lean on anything those removals take away. It reads ints and bools back after a restart, so I need to check how DataCache stores and parses them. If any stored value comes back as a JSONString and relies on AsLong or AsBool, those reads would break and the test should say so.

What the trimmed tests must still pin is this. Ints, bools and strings survive a restart. A truncated JSON payload reads as the default and its key is removed. An approved no-ads purchase reports success, survives a restart, suppresses the interstitial, and leaves the games count untouched. The interstitial rhythm still advances the counter once per shown game.